Refreshing the variables pane freezes repainting through a system-wide lock. This can make other windows flicker or stop repainting, and it may fail outright on 64-bit builds. The pane should refresh without that lock and still keep the user's scroll position.

Today the refresh routine records the character at the top of rtVars and the selection start. It then calls LockWindowUpdate on the control's handle, converted with ToInt32, and calls DisplayVariables. It moves SelectionStart to the end and back to topLine, then unlocks with LockWindowUpdate(0). LockWindowUpdate is meant for drag feedback. Only one window in the system can hold it at a time, and locking or unlocking can repaint other windows too. Converting the handle with ToInt32 can also probably overflow when the handle is a 64-bit value. The existing comment depends on DisplayVariables trapping its own errors so that the unlock is always reached, which is fragile.

I'll drop both calls and leave the rest as it is: the end-then-topLine trick that restores scrolling, and the unused `s`. I'm not swapping in WM_SETREDRAW or Begin/EndUpdate here; that would be a separate design choice. The timers pane uses the same pattern and needs the same treatment. After that I should check whether any caller of the LockWindowUpdate declaration remains, and remove it only if none do. A test should confirm that the first visible line survives a refresh and that the refresh throws nothing on 64-bit.